The entity classes set SharedCollectionLoadType to many different enum members. Some of these, such as AllSharedLocal and LocalDB here, overlap or are unclear. The load types should come down to a small consistent set, so each class says plainly whether it is small static data or large data loaded on demand.

In clsUzivateleSkupina, GetLoadParams sets the shared collection load type to LocalDB and uses a TOP 0 initial load. UpravLoadParams then overrides this with AllSharedLocal and a full SELECT * FROM UzivateleSkupiny. The other entity classes use a long list of differently named members: LocalTmp, OnLazyInit, LoadWholeTable, StaticData, AddOnDemand, FullyLoaded, NacistNenactene and others. Many of them look like synonyms for "load the whole small table" or "load on demand". That makes behaviour hard to reason about. User groups are a small lookup table read in full on initial load, so SmallStatic is the right value in both places. LargeOnDemandUpdateIfPossible is meant for on-demand tables and does not fit here.

Only the enum value changes. The connection "System", the table name and the initial load SQL stay as they are. I still need to check how DataRowBasedObject handles SmallStatic and whether the old members can be dropped once every class is migrated. A test should confirm that the UzivateleSkupiny shared collection is fully populated after the initial load.